The TG301C settings dialog reads the analog output setting wrongly. It recognises only stored codes 2 and 3. It shows them in the first two combo positions, so the other modes, including the mantissa and exponent settings, cannot be chosen or kept, and anything unknown is written back as 2. The dialog should offer all four analog modes (mantissa, exponent, logarithmic, combined linear) as stored. It should also let the user view and set the measurement start/stop control, so a unit's configuration round-trips without being quietly changed.

Right now the load code in frmSettingTG301C maps bytAnalog 2 to combo index 0 and 3 to index 1, and sends every other code to index 0. The save code reverses this, turning index 0 into 2 and index 1 into 3, with everything else saved as 2. A stored 0 or 1 therefore shows as the logarithmic entry and is rewritten as 2 the moment the user presses OK. The device codes are 0 for mantissa, 1 for exponent, 2 for logarithmic and 3 for combined linear. The simplest fix is to make the combo index equal the code. I am choosing that over extending the offset mapping, since it removes the translation table entirely. It does require the cboAnalog items to list all four modes in that order, which I need to confirm in the designer.

For codes outside 0..3 I show index 2 (logarithmic), not index 0. That keeps the default the same as the old save fallback of 2. Saving keeps the same guard, so a SelectedIndex of -1 still stores 2.

The measurement start/stop control goes through the same load and save path as bytMeasureControl with cboMeasureControl. Values 0 and 1 map straight to the index, and anything else shows as 0. Saving writes SelectedIndex directly. A load always leaves it at 0 or 1, so that is fine, but the field has to exist in the setting structure and the combo needs two items. A test should check that each analog code 0–3 survives a load/save round trip unchanged, and that an out-of-range code displays as logarithmic.